The plugin no longer builds against the current AxisVM COM type library. Reading load-case and load-combination names by index and the national-design-code enum member used in the material catalog call are not accepted by the new interop. This blocks building and shipping against current AxisVM releases. The code should compile again and still find and delete the "ERSX"/"ERSY" load cases and their "+"/"-" combinations.

In this file the routine walks AxisLoadCases and AxisLoadCombinations downward from Count and deletes the seismic entries "ERSX", "ERSY", "ERSX+", "ERSX-", "ERSY+" and "ERSY-". Because it goes downward, a delete does not shift the indices still to be visited. It reads each name through the indexed property Name(LC). In the updated interop, VB.NET cannot use these indexed properties through the normal property syntax. I will call the generated accessor get_Name(LC) instead. It takes the same 1-based index and returns the same string, so the loop bounds, the comparisons and the Delete calls stay as they are. The same accessor has to go into the other forms that read Name(i) or LevelZ, and the renamed enums (ELanguage, ELongBoolean, EAnalysisType) need updating there too.

The catalog.GetMaterialNames call also passes AxisVM.ENationalDesignCode.ISTANDARD, which no longer resolves. I will pass an explicit CType of a numeric value to ENationalDesignCode so the call keeps its current meaning. Why the value is that particular number is unclear, so it needs a short note. I am keeping the change to a mechanical interop update. A test should check that, with both seismic cases and all four combinations present, every one is removed and no other entry is touched.